The filter-type enums these views compare against (EGeneralSecondOrderFilterTypes, EFilterTypes, EButterworthFilterType) now use a different, smaller set of member names. The marker-visibility code in this blend control still refers to the old members, such as Lowpass, Bandstop, ButterWorth, CrossoverButterworthHP and FIRFilterCoeff1, so the plugin no longer builds. Every comparison needs to point at a member the enums actually define, so the project compiles again. The selection logic should stay as close to its current shape as the new names allow, and the sibling controls need the same treatment.

Right now the control walks its grids and shows a coloured marker based on the checked item's string value. The first block handles the basic second-order families. For each of Lowpass, Highpass, Bandpass, Bandstop and Allpass it compares against the enum member's ToString(). If the grid name matches, it makes that grid visible and breaks; if not, it continues. The second block does the same for the higher-order families in EFilterTypes. Each family is a pair of HP and LP members: Butterworth, CrossoverButterworth, LinkwitzRiley and Bessel. There is also a four-way FIR coefficient group. Further down, the code that picks the type value checks FilterTypeText against EGeneralSecondOrderFilterTypes.ButterWorth.

The enums have probably been reduced and renamed somewhere else in the project. Going by the sibling files, the members now in use include General, AllPass, Butterworth and IIRCoefficient on the second-order enum. EFilterTypes has ButterworthHighPass, ButterworthLowPass, BesselHighPass, BesselLowPass, IIRCoefficient, HighShelf, LowShelf, Notch, FirstOrder and Parametric. None of the old names exist any more, so every reference has to be mapped onto one of these. I should check the enum definitions directly rather than trust the siblings.

I am keeping the structure and only swapping the identifiers. I could rewrite the loops to look names up in a table, or compare against the enum values instead of strings. That would be a larger change, though, and it would drift from the matching edits in the GeneralEqSingleBlend and GeneralSecondOrder controls. Those controls are being patched in the same mechanical way, so the mapping should follow theirs. Lowpass, Highpass, Bandpass and Bandstop become General. Allpass becomes AllPass, and ButterWorth becomes Butterworth. The Butterworth, Crossover and LinkwitzRiley pairs all become ButterworthHighPass or ButterworthLowPass. Bessel gets its own HighPass and LowPass members, and the four FIR members all become IIRCoefficient.

The catch is that several branches now test the same value. For General, the first branch always matches. A grid that is not LowPassFilterColor hits its continue, so the HighPass, BandPass and BandStop branches cannot be reached. The Butterworth-family branches have no continue. With a Butterworth value checked, the loop breaks on the first grid named ButterWorthFilterColor, CrossoverButterworthColor or LinkwitzRileyColor, in whatever order the grids come. The FIR condition just repeats IIRCoefficient four times. I am not treating this as the intended behaviour. It is a consequence of the enum having fewer distinct values, and it needs a separate look once the build is green.

Other places have to agree. The sibling model and view files use the same enums and need their references updated the same way. The XAML grid names such as LowPassFilterColor do not change here, and the Strings resource keys stay as they are. Any code that stores these enum strings, such as saved projects or the SelectedItem bindings, probably still holds the old names, and that should be checked. The Enum.GetNames list in the GeneralSecondOrder control will now offer different family names too.

A test should load the control, check each remaining member (General, AllPass, Butterworth's low-pass and high-pass, Bessel's low-pass and high-pass, IIRCoefficient), and assert which marker grid ends up visible. That records the current outcome, including the collapsed cases above, so any later fix to them shows up as a deliberate change. It should also check that the type-value lookup returns ButterworthFilterTypeSelected when FilterTypeText equals Butterworth.